The test that arms a hero in the cellar walks through character creation itself: title, slot selection, name entry, portrait, Start. Other tests need the same start. That sequence should be one reusable step on the game test driver, so the flow is defined once and tests stop duplicating the taps.

ArmedInTheCellar currently drives creation by hand. It calls ToTitle, taps (105, 204) up to 20 times until ScreenKey() reads "select_slot", and taps the new-game row. It feeds the name through Console.SetIn with a StringReader and taps the name field. It waits for Hero.NickName to match, taps a portrait and Start, and then waits up to 2000 for "Playing" or "InteractingMessage". That sequence is not specific to this test, so I'm moving it onto the driver as NewCharacter(name) and having the test call it before Continue().

On the driver I can't lean on the test's ScreenKey(), State() or Hero helpers. I read the viewport manager and the game state through Field, and I confirm the name from the NICKNAME control text. The wait goes up to 3000. Once this is in, the test file no longer needs System.IO. Other tests that build a character should probably switch to the same call, and those still need a look. The test should still show that after NewCharacter the game has reached play or the first story message, and that Continue() proceeds from there.